The ViewModes enum in AttachmentBase is getting new member names: ActualSize becomes Actual and Stretch becomes Fit. The View menus and the ink note control still use the old names, so the client UI will not build. It needs to compile again, with the "Actual Size" and "Fit" menu items keeping the same behaviour.

This toolbar builds a "View" drop-down. Each PrmToolStripMenuItem carries an AttachmentBase.ViewModes value in its Tag, and menuView_Clicked probably reads that value. Two of the tags point at members that are being renamed: "Actual Size" uses ViewModes.ActualSize and "Fit" uses ViewModes.Stretch. Once the enum uses Actual and Fit, those references break. The fix is to point the tags at the new names and leave the menu captions as they are, so users see no change. I am not adding aliases to the enum, because duplicate members would keep both spellings alive.

The same rename has to reach the other toolbar that builds a similar View menu, and ControlGraphicNoteInk. That control uses the value in its field initializer, in the switch case in the resize code, and in the DefaultValue attribute on ViewMode. I should also search for any other uses, including Fit and Stretch in switch statements and persisted values. If the enum is serialized by name, stored data with the old names still needs a look. A test should check that each menu item's Tag matches the intended mode and that ViewMode still defaults to Actual.